The file store/recall status handling in the MSU control still uses the old enumeration member names for FileStoreRecallExecStatus: BoardStoreRecallFinish, BoardStoreRecallFailure and BoardStoreRecallExecuting. The shared enums are being moved to a new naming scheme across the project. This file needs to use the new names so it compiles again and still behaves the same: store success, store failure and "executing" must be handled exactly as before.

Today this file switches on the per-file byte in _converterFileStoreStatus, indexed by StoreRecallSelectFileNo - 1 and cast to FileStoreRecallExecStatus. A finished store sends the edited name when StoreEditCommentExec is set. A failure sets StoreStatusFailure, so btnStore's style changes through its binding. When a store starts, the code seeds ConverterFileStoreStatus for the file with the "executing" value, so the callback has a known state to move from. All three spots use member names that the enum probably no longer has, since related enums elsewhere are being renamed, for example CameraPowerStatus to CAMPW_ON and CnsConnectionSetting to CNS_BRIDGE and CNS_MCS. The fix is a one-for-one rename to SUCCESS, FAILURE and EXEC.

I am choosing a pure rename, not a remap or a wrapper, because the logic around these lines does not change. What matters is whether the new members keep the same underlying byte values as the old ones. The status arrives as raw bytes and is also written back as a byte cast, so any change in value would silently break the switch. I still need to check the enum definition and any other place that compares these values. A test should feed the SUCCESS and FAILURE bytes into the status handler and confirm that the comment send and the failure flag behave as before.